The reporting base project carries many `using` directives for namespaces it no longer uses. This clutters the files and keeps references to assemblies the code does not need. Cleaning them up should leave the build compiling with no change in behaviour. Loading the list of standards must still go through the correct loader.

In this file the imports include TORLATIX.AppInfo, Core.CoreSecurity, Core.TECHNICS.FileAccess, Data.Settings, Logging, Common.Config, Database.EF and ValvaRia.Model. As far as I can tell, nothing in the file uses them. I am dropping them and doing the same sweep across the other reporting files. GetListOfStandards currently runs `ProjectDatabase?.ExecuteAction(LoadListOfStandards)`. I want it to hand ExecuteAction the method that actually builds the standard lists, InitializeStandardLists. I still need to confirm that its signature matches the delegate ExecuteAction expects. The null-conditional stays, so the call still does nothing when no project database is set. That is the behaviour the existing comment documents.

The main risk of pruning imports is changed name resolution, not lost references. In another file, `Core.Application.ViewerMode` needs to become `Core.Core.Application.ViewerMode` to keep resolving. So I will rebuild the whole project rather than trust each file on its own. A test should check two things. First, GetListOfStandards is a no-op when ProjectDatabase is null. Second, with a database set, it fills the standard lists the same way as before.